When a takeover pickup spot's Takeover DeliverySpot reference or Takeover Car is unset, or the level has no child with the expected name, the reset crashes with a NullReferenceException instead of the intended clear error. Misconfigured levels should only log the existing descriptive message and skip that spot's setup, so designers can see what is wrong.

Today the reset logs "missing the Takeover DeliverySpot reference" or "Takeover Car must be set" and then keeps going, so the next line reads `Target.name` or `Takeover.name` and throws. If both references are set but `LevelData.transform.FindChild(...)` finds no child of that name, it returns null, and calling `.GetComponent<TakeoverDeliverySpot>()` or `.GetComponent<TakeoverCar>()` on it throws before the "LevelData has no active ..." check can run. In both cases the friendly log messages that were written for these situations never help.

My plan is to return right after each missing-reference error and to use `?.` between `FindChild` and `GetComponent`. A missing child then simply leaves `Target1` or `Car` null, and the existing null checks log and return. I could pull each lookup into a local Transform and test it, but `?.` keeps each lookup on one line. It is fine here because `FindChild` gives a true null when nothing matches. The sibling classes have the same pattern and get the same treatment, and `CheckSpot` on the delivery spots also needs to guard against a null `Source1`. A test should set up a level where the name lookup misses and where each reference is unset. It should check that only the matching error is logged, that no exception is thrown, and that the cached fields stay null so a later reset tries the lookup again.